The capture-request event name and the fallback home page address are written out as literals inside this form. Other parts of the app refer to the same values, so they can drift apart. Each value should be defined in one place and shared.

Right now the form creates its named EventWaitHandle with a literal "gsnap.CaptureRequest" string. Other processes pulse that name to trigger a capture, so the name the form listens on has to match whatever the senders use. OpenUpdate also falls back to a hard-coded home page URL when the update record has neither Download nor Page. These literals are probably repeated elsewhere, likely where Program signals the event and where AboutForm shows the site. If one copy is edited and the other is not, captures stop firing silently or the link points somewhere stale.

I'll point the form at Program.CaptureEventName and AboutForm.HomeUrl. Both constants are assumed to exist with exactly the same values as the current literals, and that still needs checking. The event name is the important one: it must stay byte-identical to the current name. Otherwise other processes that signal by name will no longer reach this form. A test should confirm the event name is unchanged. It should also confirm that OpenUpdate's null-coalescing order of Download, then Page, then home URL still holds.